The flying enemy's normal-flight state machine uses bare numbers for its states, such as setting state 4 or checking whether the state is 2. Someone reading or changing it must keep in mind which number means up, stay, hurt, fall or dead. That makes the logic hard to follow and easy to break when states are edited. The state machine should refer to states by readable names throughout. Runtime behaviour must stay exactly the same: the same transitions, animations, timings, and the same return values from the per-frame logic.

Right now `EnemyFlyNormal` drives its behaviour through the integer `curState`. `Reset` sets it to 0 and then calls `SetState(1)`. `OnHurt` calls `SetState(3)`. `SetState` branches on 1 through 5 to start the up, stay, hurt, fall and dead phases, each with its own animation and timers. `Logic` dispatches on 1, 2 and 3 to the `ApplyFly*` methods and returns false for anything other than 4. The apply methods move to 4 when their time runs out, and the fall handling moves to 5. The mapping from number to meaning is only implied by which animation name each branch plays, such as `flyUpName`, `flyStayName`, `flyHurtName` and `fallName`, plus the `PlayDead` call.

There is no functional fault. The cost is readability and fragility. A reader has to rebuild that mapping every time, and a typo like `SetState(3)` where 4 was meant would compile and quietly send the enemy into the hurt animation instead of falling. Named state values make each transition say what it means and make that kind of slip easy to spot in review.

I plan to use the named state constants `STATE_NONE`, `STATE_UP`, `STATE_STAY`, `STATE_HURT`, `STATE_FALL` and `STATE_DEAD` at every place that now uses a literal: the reset, the hurt entry, both dispatch chains and each exit out of the apply methods. These names are probably already declared for this class, but I still need to confirm that they exist, are visible here, and hold exactly 0 through 5 in that order. Any mismatch would change behaviour silently. I'm keeping `curState` as an int and keeping the `if`/`else if` chains rather than moving to an enum or a switch. An enum would change the field's type and the `SetState` signature, and anything else that reads or serializes `curState` would then need a look. That is a larger change than this cleanup calls for.

The edge cases are the values outside the handled branches. `Logic` returns false for any state that is not up, stay, hurt or fall, which covers both the none state left by `Reset` and the dead state. That must keep holding after the rename, so the `!= STATE_FALL` check has to compare against exactly the value the fall branch in `SetState` uses. The comment in `Reset` still refers to `SetState(1)` by number. It stays accurate as long as the up state keeps the value 1, although it now reads a little differently from the call beside it.

Nothing outside this class should need to change, provided the constants already exist with those values. Callers go through `Reset`, `OnHurt`, `CheckEnemyCanAttack` and `Logic`, and none of their signatures change.

A test should pin down that behaviour is unchanged. After `Reset`, the enemy plays the fly-up animation, `canAttack` is false, and `initPosition` matches the local position taken after the state change. Once the up and stay phases finish, the state reaches fall. `OnHurt` switches to the hurt animation and goes to fall after the hurt time, or after `flyStayTime` with `canAttack` cleared. The end of the fall reaches dead and calls `PlayDead`. `Logic` should return false in the none and dead states and otherwise follow the same return path it has today.